The gate cannot be built as it stands: its check for the level editor's edit mode names a run-level type and an Edit value that do not resolve. In edit mode, entering the gate must never complete the level, while editor test, pass and challenge runs should still finish normally.

Both of Gate's guards, the one on entering and the later one, first check that LevelLifeTime.Instance.levelCtrl is an EditorLevelCtrl. They then compare CustomEditorLevelManager.instance.runLevelType with a bare RunLevelType.Edit. The run-level enum is probably nested inside CustomEditorLevelManager, so the bare name does not resolve. That enum also has only Pass, Challenge, Play and EditorPass, with no Edit value. I give the enum an Edit member and qualify both references as CustomEditorLevelManager.RunLevelType.Edit. I could move the enum to the top level instead, but other code probably already uses the nested form. Qualifying the name at the two call sites is the smaller and more local fix.

I still need to check that runLevelType really has that nested enum type. I also need to find where the manager sets it to Edit while the user is editing. Otherwise the early return never fires, and a test run could leave it stuck on Edit. A test should check two things. With an EditorLevelCtrl in edit mode, both Gate paths return early and the level does not complete. In Pass or Challenge mode the gate behaves as it does in a normal level.